A list-type add-in property exposes its configured list items through a member that hides the base class's value-type query, returning a string array under the same name. Calling the base method returns a Type, but calling it on the derived type returns the list items. This confuses callers. The list items should be reachable through a clearly named accessor, and the value-type query should mean one thing again.

Right now the class stores the items in `_listItems` and hands them back from a `new string[] GetValueType()`. That method shadows the inherited `GetValueType`, and its own doc comment admits the base still reports string as the value type. So the result depends on the static type of the reference: through the base you get a Type, through this class you get the array. `ResolveValues` relies on the hiding version to seed `Values` on the event args before raising `_onGetValues`. I'll rename it to a plain accessor returning `_listItems` and drop the `new` modifier, so the base `GetValueType` is no longer shadowed. Then I'll point `ResolveValues` at the accessor. Overriding instead isn't possible, because the return types differ.

Any other caller that used the hiding method to get items through a reference typed as this class would now get the base method's Type result instead, so code that expects a string array would no longer compile. Those callers still need a look.

A test should check two things. The event args' `Values` should equal the constructed list items when no handler is attached. Calling `GetValueType` on the derived instance should return the base result, not the items.